The UI tests leave two gaps. The cost collection test only checks the actual cost taken from material issues. It never checks that the month's cost plan is brought in as planned cost or named as a source. The budget detail test never enters a unit of measure, so it cannot catch a detail line whose unit is lost on save. Both checks are wanted: collection should be shown to merge plan and actuals for the same cost code, and a budget line's unit should survive saving and reopening.

The cost collection test creates a collection header for March 2031 and a material issue for cost code 0102 with two lines totalling 245.5. It then runs the collect button and checks a single detail row: actual cost 245.5, source "材料出库", and the WBS code and id. Nothing in the test gives the collector a cost plan. So the plancost column and the plan part of the source text go unchecked. A mistake in how plan and actuals are merged into one row per cost code would pass unnoticed.

To cover that, the test needs a real cost plan for the same year, month and cost code. One way is to insert rows straight into cm_costplan_m and cm_costplan_d, as the test already does for the issue tables. But the plan tests already build plans through the cost plan screen. The private plan helper opens the form, adds a header with planno, tilte, planyear and planmonth, saves it, then adds two fixed detail lines with wbscode, costcode, costname and bugetamount. The year and month are hard-coded to 2024 and 6, and the lines are fixed inside the helper. I want to lift the creation part into a helper of its own. It takes the class name, title, year, month and a flat params array of four values per line, and returns the plan's id. A null WBS leaves wbscode unset. The collection test's plan has no WBS, because the WBS under test belongs to the issue side. The existing plan helper then calls this new helper with its 2024/6 values and two lines, and keeps its own asserts on title and state. After that it reopens the form to check the row count and carry on with the approval steps. This keeps one path for making plans and exercises the screen the way a user would.

In the collection test I add a 300 plan line for 0102 before the collection form opens. I still expect one detail row, with actcost 245.5, plancost 300, and source "成本计划,材料出库". The order of that joined text is part of what the test pins. If the collector builds the string in another order, it probably needs a look rather than a looser assert. At the end I delete the plan header and its lines. The remove helper called with cm_costplan_m, the id and cm_costplan_d should do that, but I need to confirm it clears the detail rows by mainid. Year 2031 keeps this plan away from the 2024 plans made elsewhere.

The budget detail test sets itemname, qty and sumprice on a new line, saves, then reopens it and checks subprjname. I add a unit of "m3" before saving and assert it comes back after reopening. This matters because the budget form's grid_d update list names "units" and not "unit". So the unit column is probably never written, and that list needs fixing to "unit" alongside the test. Without this assert the typo would stay hidden.

Other tests move at the same time. The return and inbound tests now check the issue number on return lines and use a real mm_contact_info partner for the supplier. The inbound form's update list gains suppliername. Those changes are separate from this file, but they share the aim of pinning values that were never checked.

What the tests must hold: one merged collection row carrying both plan and actual amounts and both sources. A budget unit that survives save and reopen. And the plan tests still passing through the shared helper, with their two lines intact.